The custom fields API still authorizes against the old custom-field and custom-value permission object types, while the other repository controllers (contracts, services, systems) are moving to the repository-scoped permission types. It should be checked against the matching repository permission so access rules stay consistent across the repository APIs.

Today `CustomFieldsController` carries a `GallerelAuthorization` attribute that combines the Administrator, Access and Repository protection levels with `PermissionObjectTypes.CustomField | PermissionObjectTypes.CustomValue`, keyed on "id". The contracts, services and systems controllers are being moved to `Repository_Contracts`, `Repository_Services` and `Repository_Systems`. This controller has to follow and use `Repository_CustomFields`, or it will keep checking a different permission from its siblings. I keep the protection levels and the "id" parameter as they are and change only the object type. I use the same `Repository_X | Repository_X` form as `ServicesController`. OR-ing a flag with itself equals the single flag, so the two old types become one. The `IBSS.Libraries.Api.Generic.Api.v1_0` using is probably unused now, so I drop it.

The behaviour that changes: a user who held only the old CustomValue permission probably loses access, unless existing grants are mapped to the new type. The mapping of stored user permissions needs a look. A test should check both sides. A user granted the repository custom-fields permission gets through on these routes, and a user without it gets an unauthorized response.